Several rack-scanning problems show up on the deck. RFID responses shorter than eight characters are accepted as valid, so truncated reads yield bogus rack class IDs. A front-deck accessory in the last bay, position 16, is not recognised. When the scan loop finishes, RFID stays on and the foot keeps its scanning orientation instead of returning to alignment with the main diagonal. When more racks are scanned than there are workflow slots, an out-of-range index error follows. RFID reads of exactly eight characters should be the only ones accepted, bay 16 should count as front-deck, RFID should be off with the foot restored after the loop, and surplus racks should not cause a crash.

Today the rack scan accepts any `samplerResponse.Message` with length `<= 8`, and the helper that extracts the class ID only rejects `"00000000"` or lengths `> 8`. A short read, such as a partial tag, passes both checks and goes on to `GetRackClassIdFromSamplerResponse`, which probably slices fixed offsets and produces garbage. I'm tightening both places to require exactly eight characters. They have to change together, or one check lets through what the other rejects. I'm updating the comment so it says that any other length is mangled. `FrontDeckAccessory` uses `indexOnDeck < 16`, but the caller passes 1-based positions, so bay 16 is the last real bay and must be included. Changing the test to `<= 16` and fixing the comment covers that.

At the end of the move and scan loop, after the smooth-move multiplier is restored, nothing turns the RFID reader off or rotates the foot back. I'm adding `SetHardware(12, 0)` to disable RFID first, then `FootRotateEnable(true)` to restore the orientation parallel to the main diagonal. The order matters because the reader should not be live while the foot rotates. I'm not touching the bumper-hit reporting that follows. I also still need to check whether the exception path should do the same cleanup, since this placement only runs on the normal path.

In the rack assignment, `DeckData.gWFRacks[i2 = i2 + 1]` indexes before any bounds check. I'm separating the increment and short-circuiting on `i2 < gWFRacks.Count`, so surplus scanned racks are skipped instead of throwing. The misalignment the nearby comment describes, where skipped RackIDs stop lining up with workflow slots, is outside this change.

Tests should cover several cases. RFID messages of length 7, 8 and 9 should be rejected, accepted and rejected, and `"00000000"` should still be rejected. `FrontDeckAccessory` should return true at positions 15 and 16 and false at 17. More scanned racks than `gWFRacks` entries should not throw.